The shared protocol code enum reuses some names for different wire numbers. This reader maps 37000, 38102, 40001 and 40900 to REQMEMBERINFO, REQGROUPQUIT, REQMAIL and REQDELFRIEND, but those names probably mean other numbers elsewhere. So the parts of the model cannot build together as one class. Each name should point to exactly one number, and every wire code should still decode to the same value as today.

This reader switches on the integer from the wire and assigns a BS.ProtocolCode member. For 37000, 38102, 40001 and 40900 it uses REQMEMBERINFO, REQGROUPQUIT, REQMAIL and REQDELFRIEND. The other parts of LanteTia use the same enum, and the same kind of clash shows up there. NOT_ENOUGH_GOLD stands for 19 in one reader and 10007 in a writer. 37000 is also claimed by PlayerInfoReq in another part. One enum member cannot carry two values, so these plain names are probably what stops the combined enum and the partial class from compiling. One part is still declared as a plain sealed class rather than partial, and that has to line up too.

I will keep one enum and give each clashing member a suffix with its wire number, such as REQMEMBERINFO__v37000. Splitting the enum per message family would be the other option, but every part already refers to BS.ProtocolCode, so that would mean touching far more code. The number suffix is unambiguous and easy to trace back to the case label. The enum declaration probably needs these exact members with matching values, and every remaining use of the old names, writers included, still needs a look. The unlisted gaps, such as 37044 to 37099, keep having no case. A test should read each of the four codes and check that the decoded member's integer value equals the wire number. It should also write each one back and get the same number.